In the nova charge-up setup, the local variable that holds the charge effect's ScaleParticleSystemDuration component is called `simpleScale`. The name suggests a spatial scale when the component actually stretches particle duration. It should be named for what it does so readers aren't misled.

When a NovaChargeEffect exists, the code instantiates it at the core and sets its local scale to `novaRadius`. It then calls ScaleLocalModeParticles with `vfxScale`, fetches the ScaleParticleSystemDuration component and, if one is present, sets `newDuration` to `detonateTime`. The local holding that component is named `simpleScale`. Sitting right next to two genuine size operations, that name makes it easy to read the line as another size tweak. It is really about timing: the comment says it stretches the charge particles so they finish at detonation.

I'm renaming the local to `durationScale`, which matches the component type and the comment. Behaviour stays exactly the same. The null check, the assignment of `detonateTime` and the surrounding lines are unchanged. Because the variable is local to this block, nothing elsewhere needs updating, and no new test is needed beyond the existing build.